This inner-city formation object calls the shared game-logic entry points, UIService and DataService, by their bare names. Those names are now being reached through the game-logic API grouping across the codebase, and a bare name here no longer reliably resolves to the intended accessor. It may not resolve at all, or it may clash with a similarly named type. I want this file to refer to those entry points unambiguously, the same way the rest of the code is being updated. Head info, clicking to open the formation panel, and removal should all behave exactly as they do now.

The object talks to global services at four points. OnModelLoad and ForceUpdate check UIService.StateRunning for HeadInfoPanelService, fetch it with UIService.Get and call InitFormationObjectHeadInfo. OnRemove does the same lookup before removing the label. OnClick works only when FormationService is not already running. It then checks DataService.StateRunning for MainCityDataService and gets it. It builds a VarStore with the city UID first and the army UID second, and opens FormationService with it. Every one of these calls uses an unqualified UIService or DataService.

The accessors are probably being consolidated under Civilization.GameLogic.API. The file already imports Civilization.GameLogic.Service, where the service types live. Other files show the same treatment: a bare name like Text becomes API.Text. So each call should go explicitly through the API grouping. I could import the whole Civilization.GameLogic.API namespace, but that likely reopens the same name collisions with the Service namespace and UnityEngine. I could also spell out the full path at each call, but that clutters short guard blocks. A single using alias named API keeps the calls short and unambiguous. It also matches the API.UIService, API.DataService, API.Serial and API.Recived form the other files are adopting.

Only name resolution should change. The guard order stays the same: StateRunning is checked before Get, and there are null checks on the fetched services. The repeated-click guard on FormationService stays. The order of strings in the VarStore must stay exactly the same, because the panel expects the city UID before the army UID. The odd spacing in the DataService.StateRunning generic call is harmless, and I'll keep it as it is. I should still search for any other bare accessor use left in this file and in the other files that aren't updated yet.

Mostly this is a compile-level change, but a few behaviours are worth pinning. Clicking the object while MainCityDataService is running opens FormationService with the city UID then the army UID. A second click while the panel is open does nothing. Loading the model and ForceUpdate both initialise the head info when HeadInfoPanelService is running. OnRemove removes only this object's label.